The ground-texture map cannot recover a cart whose pose estimate is badly wrong. Each new keyframe is registered only against the single nearest map keyframe inside viewField, using the cart's believed pose as a prior. If the cart was placed hundreds of millimetres or tens of degrees off, that prior is useless, and the cart stays lost even after the user asks it to relocalize. Relocalize should make the next keyframe search more widely and without relying on the current pose, so the cart can be found again. Success should be reported the same way the lidar map reports it.

Today Commit gathers the map keyframes within settings.viewField of the incoming keyframe and sorts them by distance. It takes near[0] and builds a pixel prior from the relative 2D transform between the two poses. It then calls rc.Reg with the third argument true, which I read as using that prior. Only the score of that one registration is weighed against MapCalibThres. When the believed pose is off by something like 500 mm and 30 degrees, the nearest keyframe may not be the one that overlaps, and the prior points the matcher the wrong way. There is no second chance. The relocalizing flag that Relocalize sets is never consulted here.

When relocalizing is set, I will read it once at the top of Commit. I will then search within settings.relocalizationDist instead of viewField and try the five nearest candidates instead of one. I will pass !reloc so that registration ignores the prior, and keep the candidate with the best score. The normal path stays a single registration on near[0], so tracking costs nothing extra. I considered registering against every map keyframe, as the lidar map's Localize does, but ground-texture registration is heavier. A distance-bounded top five seems the reasonable trade-off.

Telemetry and the MapCalibThres check then use the chosen template t and its result r, so the placement code that follows works unchanged. On acceptance in relocalize mode I will clear relocalizing, set relocalized and lastRelocalizeBestScore, and bump relocalizedItems. I will also post to Diagnosis, matching the lidar map's bookkeeping. A failed attempt leaves relocalizing set, so the next keyframe tries again. If nothing lies within relocalizationDist, the code still reports "out of map" as before. The summary comment on Commit needs updating to describe the relocalize behaviour.

The test should take a keyframe whose stored pose is well off the truth, for example 500 mm and 30 degrees. It should call Relocalize, commit that keyframe, and assert that it lands on the true position and heading after rounding. That would catch both a missing widened search and a prior still being applied.